The partition scan collects which zones belong to which partition as a generic pair whose two values are only called A and B. The code that writes the partition–zone mapping rows to the database, and the code that marks zones as used, has to remember that A is the partition number and B is the zone number. That is easy to get backwards. The pair should say what it holds, so the mapping code reads plainly and is harder to misuse.

Right now the *8 scan builds a List<BinaryInt>, adding new BinaryInt(partitionNumber, zoneNumber) for each zone bit that is not '-'. SetPartitonZoneRelationToDB then clears the panel's old RENBELIXPartitionZoneMapping rows. It resolves pair.A through GetDbPartition and pair.B through GetDbZone, and skips the pair if either one is null. SetUnusedZones checks x.B against each zone's ZoneNumber to decide whether to mark it Used. Nothing at these call sites says that A is the partition and B is the zone. The only record of that order is the constructor call inside the scan.

I want a small pair type, PartitionZonePair, with PartitionNumber and ZoneNumber members. The constructor order stays partition first, then zone. That keeps the meaning the same as the current BinaryInt(partitionNumber, zoneNumber) call. I'd rather add this than keep BinaryInt and comment every use, or switch to a tuple with Item1 and Item2, because both of those still leave the reader guessing. BinaryInt may well be used elsewhere, so I'm not renaming its fields. This is a rename and nothing more. The lookups, the null skip and the Used/NotUsed decisions stay exactly as they are.

The scan's list declaration and its Add call both need the new type, and so do the parameters of both methods here. The other edits in this batch are renames too, such as onlineStatus2, aTimer, _tempBytes and maessageData, and they don't change behaviour. A test should run a scan result with a known partition and zone through both methods. It should confirm the mapping links the right partition to the right zone, and that only zones that appear in the result are marked Used.